The worker-related types in PersonalModul (the IMitarbeiter interface, MitarbeiterHelper and the MitarbeiterTyp enum) are moving out of the module's root namespace into a dedicated Mitarbeiter sub-namespace. The project resource class in ProjektModul.Ressourcen still refers to them at their old location, as does other consuming code. It needs to build and behave exactly as before against the new location.

The resource class keeps a lazily loaded PersonalModul.IMitarbeiter. The Mitarbeiter getter calls PersonalModul.MitarbeiterHelper.Laden(persID, leiharbeiterID) only when the cached field is null. The setter checks value.MitarbeiterTyp against PersonalModul.MitarbeiterTyp.Personal to decide whether persID or leiharbeiterID gets the ID, and resets the other to 0. Once the types live in PersonalModul.Mitarbeiter, every one of these fully qualified references breaks the build. I rewrite each of them to the new qualified name: the field type, the property type, the helper call and the enum comparison. None of the logic changes.

A using directive would be shorter, but it would not work cleanly here. The class exposes a property called Mitarbeiter, and a namespace named Mitarbeiter would make short names ambiguous or confusing. The file already uses full qualification, so I keep that style. The same rewrite is needed wherever else these types are referenced. One example is the check that unlocks lvAlternativeLohn, which compares against MitarbeiterTyp.Personal. The other callers probably still need a search. A successful build is the main check. A small test should confirm that assigning a Personal worker sets persID and clears leiharbeiterID, and that the getter still returns the cached instance.